The warning task does nothing today: when the game asks to flash a named HUD warning for some seconds, nothing appears. The named widget should show and then hide after the given duration. If the same warning is raised again before then, it should stay up for the full new duration and not vanish early.

OnProccess in UIWarningTask is empty, so the goName and duration it is built with are never used. I look up the widget through GameObjectPool.Instance.FindComponent<UIWidget>(goName) and return quietly if it is missing. Then I enable it and schedule the hide with Handler.HandleDelay, which per the doc comment counts real seconds. The catch is overlap. If one warning is raised twice, the first delay would hide the widget while the second showing should still be up.

I could cancel the earlier delay, but that needs a cancel handle from Handler, and I would have to check that it offers one. Instead I keep a static per-name serial counter in a dictionary. Each showing bumps the serial, and only the delay whose serial is still the latest hides the widget. Because the counter is kept per name, different warnings do not cancel each other. The delegate also checks that the widget has not been destroyed. The static map lives across scene loads, which is harmless because the serials only grow. A test should re-trigger a warning partway through its duration and assert that it stays visible until the second duration ends.